The modelling screen offers no way to take a picture of the model and share it. Players want to show off what they build. On devices where the snapshot manager can share, the screen should have a snapshot button. Tapping it should cover the screen with a square mask and hide the modelling interface, the grid and the direction marker, so the shot shows only the model. The snapshot manager then takes and shares the shot. Tapping the mask closes it and brings the normal view back.

Today the modelling scene-building method creates the file list and its wrap content, adds a VoxelMeshLoader_Component to the list with the list as its request listener, and then traces events on ModelingUI and the list. Nothing in it deals with snapshots. I am adding a helper that the method calls just before the tracing. It builds a "Modeling Snapshots" node under ModelingUI and puts a ModelingSnapshots_Component on it. That component gets the modelling root, the grid, a new direction node with an unlit transparent material, and a spawn-point node with tween groups 1 and 2 for its intro and outro. The node lives in its own helper, the same way the other scene pieces are built, so the main method stays readable.

The snapshot button and the mask are made with ModellingParts.Button, aimed at "TakeSnapshot" and "DismissMask" on the owner. The mask uses tween group 3 to open and group 4 to close, and it starts inactive so it never shows until someone asks for it. I trace events on the owner too, so button clicks show up in the same trace as the rest of the UI.

The snapshot manager sits under GameplayRoot and probably does not exist yet while this method runs. So I look it up inside Later instead of right away. If Find returns null, .gameObject throws, so it is worth confirming that "SnapshotManager" is really the child's name. The rule that the button appears only where sharing is supported belongs to the component, and that still needs a look. A test should check that the mask starts inactive, opens and closes through tween groups 3 and 4, and that the manager reference is set after the deferred step.